The FireButton script is littered with numeric casts such as (float)1, (float)0, (float)10 and (float)(-1), wherever a float is needed: animation speeds, Invoke delays, viewport coordinates, GUI matrix scale and the archer's local transform resets. They make the shooting and aiming code harder to read and review, and they suggest a conversion is happening when none matters. I want these spots written the way idiomatic C# and Unity code would write them, with no change at all in behaviour. Animation timing, aim direction, arrow placement and GUI scaling must stay exactly as they are today.

The script sets floats in many places by casting integer literals. Examples are animationState.speed = (float)1 or (float)0, and speed = (float)(-1) when first is set in the reverse branch. Invoke("stablefunc", (float)10) and Invoke("generalfalse", (float)1) use the same cast. So does the viewport ray at 0.505, 0.505, (float)0, and the GUI matrix built from new Vector3((float)0, (float)0, (float)0) with a z scale of (float)1. The ArcherPlayer localPosition and localEulerAngles are reset to all-zero vectors, and the arrow's local euler angles take a (float)0 x component. normalizedTime is reset to (float)0 on both the "shoot" and "idleHorseBowShoot" clips. None of this is wrong, but each cast is noise, and it sits beside literals like 0.505f, 4.8f and 1f that are already written idiomatically.

The cause is only style. An integer literal cast to float gives exactly the same value as the matching f-suffixed literal, since small integers like 0, 1, 10 and -1 are exactly representable. So I can swap (float)1 for 1f, (float)0 for 0f, (float)10 for 10f and (float)(-1) for -1f without touching any runtime value. The compiler folds both forms to the same constant anyway.

Where a whole vector is zero I want Vector3.zero and not new Vector3(0f, 0f, 0f). The project probably already uses the named static elsewhere, and it says the intent directly. This covers the Matrix4x4.TRS translation and the two ArcherPlayer transform resets in playIdleNowTrue. Vector3.zero is a value-type property returning a fresh struct, so assigning it to localPosition or localEulerAngles behaves like the constructor call. For vectors with only some zero components, such as the arrow's (0, 4.8, 269.3) or the viewport point's z, I keep the constructor and just write 0f. Forcing a named constant there would not fit. The GUI scale becomes new Vector3(rx, ry, 1f). I leave Vector3.one out because x and y are real scale factors.

Edge cases are few. The negative speed needs care so that it stays a unary minus on a float literal: -1f gives the same -1.0f as (float)(-1). The ray's z of 0 is ignored by ViewportPointToRay, and it stays exactly zero anyway. I leave untouched the comparisons like normalizedTime > 1 and the integer SS4Cam assignments. They do not cast, and changing their types would be a real change, not a cleanup. Lines such as Mathf.Min(... * 10, 1f) already mix forms, and I leave them too, to keep the change narrow.

Nothing outside this class should need to change. Every edit is local to a literal, and no signatures, field types or string names (the Invoke method names, the animation clip names, the "General" PlayerPrefs key) are touched. Other scripts probably still carry the same casting habit. That is worth a look later but is out of scope here.

As for testing, there is no new behaviour to assert. What matters is equivalence: the project should compile with no new warnings. A play-through of the on-foot and mounted shooting paths should show the same animation speeds (1, 0, -1) and the same delays before stablefunc and generalfalse run. It should also show the same arrow placement in the right hand and the same GUI scaling at a non-native resolution. If there are edit-mode tests around FireButton, they should pass unchanged.